When the date picker control is switched into time mode, it still shows the single drop-down calendar button, which makes no sense for picking a time. In time mode the control should instead offer up and down buttons for stepping the value, stacked at the right edge. In date mode it should keep the drop-down button.

Right now the resize handler positions only pictureButton at the top-right corner, at this.Width minus its width. The mode-switching branch changes m_oDateTimePicker.Format (Short in date mode) and then calls Invalidate, but it never touches button visibility. So the calendar drop-down button stays visible whatever m_bTimeMode is. The up/down pictureButtonUp and pictureButtonDown controls probably already exist on the form, but nothing positions them or makes them visible.

I will lay out the up and down buttons in the same resize code as the drop-down. Both use the same X, this.Width minus pictureButton.Width, so they share its column. Up goes at the top, and down goes directly below it at pictureButtonUp.Height. In the mode branch I will tie visibility to m_bTimeMode: the drop-down is shown only when not in time mode, the up/down pair only when in it. This keeps a single place deciding which set shows. A test should toggle the mode in both directions and check that exactly one set is visible. It should also resize the control and confirm the buttons stay flush right. One open point: the column width comes from pictureButton, so the up/down buttons probably need the same width to line up.